ClassifierBR pulls in several namespaces it no longer uses, and its base class AsyncInvoker resolves only through an ambiguous lookup. Shared helpers are being consolidated, so these files should reference only what they need and compile cleanly against the reorganised namespaces.

ClassifierBR currently imports Elredor.NavegaDoc.Data.Fields, Repositorio, Elredor.NavegaDoc.Utils.Multilingual, WebHelper and Elredor.NavegaDoc.BusinessRules.Utils. It probably uses none of them directly anymore. It also derives from a bare AsyncInvoker. I am cleaning up imports across the business rules and shared data projects. Once the BusinessRules.Utils using goes, the bare name AsyncInvoker probably no longer resolves the same way. Inside Elredor.NavegaDoc.BusinessRules, the base type is therefore best written as Utils.AsyncInvoker, which names it through the enclosing namespace. Keeping an import just for one type is the alternative, but it pulls in more than is needed and risks a clash with Elredor.NavegaDoc.Utils.

Sibling files get the same trim, and some switch to using static for nested data types. Before settling on the qualified form I still need to check that every type ClassifierBR uses, such as RepositoryHelper and ParametrosConexion, still resolves. The real check is that the build succeeds. The new xUnit tests for FiltersHelper and DocumentWraper cover the shared helpers, not this class.